Upgrading a database that already has rows in ReportServiceGroupServices breaks on the migration that adds ServiceDetailId. Every existing row gets 0 there, so the new foreign key to ServiceDetails fails. Existing rows should instead point at their real service, so the upgrade succeeds.

The migration adds ServiceDetailId to ReportServiceGroupServices as a non-nullable int with a default of 0. A foreign key to ServiceDetails is added further on. On an empty table that works. With existing data, each row holds 0, and the constraint fails unless some ServiceDetails row happens to have Id 0. Making the column nullable or inventing a placeholder service would misrepresent the data. The correct value already exists: each row's CenterServiceDetailId leads to a CenterServiceDetails row that carries its own ServiceDetailId.

So I backfill with a raw UPDATE joined on CenterServiceDetails. It has to sit after AddColumn and before the foreign key, and I'll reword the comment to match. A row whose CenterServiceDetailId matches no centre detail stays at 0 and will still break the constraint, so that case probably needs a look. A test should run the migration over seeded rows and check that each ServiceDetailId equals its centre detail's service.